Saving an edited payroll (planilla) records its audit-log entry under the wrong action type. It should be recorded as a modification, matching how other screens log edits. The enum members in the audit-log model were renamed, so this call site must use the current names and still compile.

After the payroll is modified, the handler writes a clsInfoBitacoraMovimientos entry to the bitácora. It uses Tipos.Actualiza with module Transacciones, the Tag of rtbObservaciones as the key, and its text as the description. The Tipos enum is being renamed across the project. Other screens already log Agregar, Modificar and Eliminar. Actualiza probably no longer exists, so this line would either fail to build or log a type nothing else uses. The right fix is to use Tipos.Modificar, the same member the liquidation Modificar override uses. Adding an alias back to the enum would keep two names for the same action.

Modulos.Transacciones stays as it is here, but I still need to check that it survives the module rename. The Tag.ToString() call still throws if the Tag is null, and I'm leaving that unchanged. A test should confirm that editing a planilla produces one bitácora row with type Modificar and the expected key and text.